Objects of this History model come back from deserialization looking as if every field had been edited. Assigning a value during deserialization runs the property setters, and those setters raise the matching "modified" flags. Any later save based on those flags then treats all of those columns as changed, even though nobody touched them. After deserialization, the modified flags should reflect only real edits, or whatever flag state the payload carried. Normal assignments in code must still mark fields as modified. The sibling History and Storage models need the same behaviour.

Today each plain value setter in this model follows the same shape. If the incoming value differs from the backing field, the setter stores it and sets the matching _Modify_ flag to true. That covers OPERATE_DATE, OPERATE_ID, OPERATE_NAME, SERVERPART_ID, WORK_OLD, WORKER_ADDRESS, WORKER_OTHER, WORKER_CODE, WORKER_VALID, POST and PERSONCERT. The flags also have public accessors, such as the one for _Modify_CASHWORKER_ID, so they are probably read by whatever builds update statements. They may also travel through serialization themselves.

The cause is that a serializer which populates through properties hits the same setters as application code. Any value in a payload that differs from the field's default flips its flag to true. If the flags are also serialized, order matters too. A flag the payload carried as false can be set first, and a value setter can then overwrite it with true. Either way, the receiver cannot tell real edits from data that was merely transported.

I want the setters to know when they are being driven by deserialization. My plan is a private _Deserializing field on the class. The [OnDeserializing] callback sets it to true, [OnDeserialized] clears it, and each setter raises its flag only when that field is false. The value still gets stored either way, so nothing about data round-tripping changes.

I considered clearing every flag in an [OnDeserialized] callback instead. That is simpler, but it would also wipe flags the sender deliberately transmitted. Another option is making every caller reset flags after deserializing, but that spreads the rule across the codebase and is easy to forget. Guarding in the setter keeps the rule inside the model and leaves explicitly carried flag values alone.

There are edge cases to check. These callbacks are honoured by DataContractSerializer and Json.NET, but probably not by XmlSerializer, so I need to confirm which serializer actually feeds these models. The callbacks need System.Runtime.Serialization in scope, so I have to check the using directives. The new field must not end up serialized itself. If the class serializes fields rather than members it opts into, I may need to exclude it. A failure partway through deserialization leaves the flag set, but only on an object that is being discarded anyway. Some properties in this file are not touched by this guard, including the encrypted ID ones like CASHWORKER_ID. Those still need a look to decide whether they can be raised during deserialization too.

The same pattern has to go into the sibling models. That means the other History model with SERVERPART_ID, OPERATE_DATE, STAFF_ID and STAFF_NAME, and the Storage models for workers and service-area managers. Each needs its own field, guarded setters and callback pair. In the manager model, the comment about the encrypted-ID cache running outside the comparison should stay as it is. Only the flag assignment inside the comparison gets guarded.

A test should deserialize a populated payload and assert that the modified flags come out false. Where the payload carries flags, they should match what was sent, regardless of member order. It should then set one property on the deserialized object and check that only that flag turns true. Setting a property to its current value should still leave its flag unchanged.